The BasketballGameStats constructor's optional parameters have been renamed to drop the redundant "Game" part: playTypeStats, shotTypeStats and shotDistanceStats. The reporting service still passes them as playTypeGameStats, shotTypeGameStats and shotDistanceGameStats, so it no longer builds. The service should build each stats object with the same data under the new names, so the play type, shot type and shot distance reports keep working.

The service builds play type, shot type and shot distance stats for a game. Each method makes a typed stats object through local helpers such as GetPlayT, GetStT and GetStD, then returns a new BasketballGameStats. It passes game, targetTeam and opponentTeam, plus one category as a named optional argument. Named arguments bind at compile time, so once the constructor's parameter names change, every call with the old names stops compiling. The fix is to rename the three named arguments. Passing them by position would not work, because each call sets a different optional slot and leaves the others at their defaults. Keeping the names also makes clear which category each method fills.

Other code is being renamed along with this, such as GamesDataType.PlayTypes, ShotTypes and Default in the filter view model. So any other caller that uses the old named arguments needs a look. A test should build each of the three reports and check two things. The matching category property on the result should be filled. The other two categories should stay at their defaults.